The integer column index still enumerates its values through the old value-distribution members. The sibling measure and logical column indexes are moving to the in-scope and filtered-in value sets. The integer index should do the same, so all three behave consistently and stay in step with that model.

In ColumnViewIntegerIndex, the all-values accessor walks Me.ValueDistribution.GetDistinctValues(). GetFilteredInCellValues first calls ResolveFilteredInIfNeeded and then walks Me.FilteredInValueDistribution.GetDistinctValues(). Each Integer is wrapped in a fresh IntegerValue, so callers never share instances with the index. The measure and logical indexes are switching to InScopeValues.GetAvailableValues() and FilteredInValues.GetAvailableValues(). The integer index needs the same two substitutions. I also want the comment that names FilteredInValueDistribution to track the rename.

I keep everything else the same. That covers the per-value IntegerValue wrapping, returning a fresh list each call, and resolving the filter before reading the filtered-in set, which still has to come first. Whether the new sources give the same values, in the same order, as the old distinct-value enumeration is worth checking in their implementation. A test should pin down a few things. The unfiltered result should match the column's in-scope values. The filtered-in result should reflect the active filter even before anything else resolves it. Separate calls should hand back distinct IntegerValue instances.